The unit grid in the item unit screen misbehaves under Mono. A row's delete button can scramble the hidden values of the cells after it, so unit rows may save or delete wrongly. Delete buttons and unit picks should work as they do on .NET.

Today create_delete_button builds a fresh DataGridViewImageCell, sets its image and tooltip, and then assigns it into the row's "btDel" slot. Under Mono, putting a new cell in place of an existing one shifts the hidden cells that come after it. The row's underlying values then no longer line up with their columns. Rather than replace the cell, I will take the row's own "btDel" cell and set its Value and ToolTipText directly.

Setting Value that way raises CellValueChanged. That handler would run row logic meant for user edits, so I will save SwitchOn_dgvItemUnitData_CellValueChanged, turn it off while the image is set, as a load does, and restore the saved value afterwards. I restore it rather than forcing it to true because a caller may already be loading with the handler off.

Alongside this, the combo cell class has to store a picked description as its ValueMember, so picking the unit shown as เม็ด saves TAB. Tests should pin that pick on the blank row. They should also check that clicking delete on a unit with stock shows a single message box, not the delete confirmation, and that the unit stays.